The main window's controls and fields carry opaque short names such as cg, ch, ck, ce, cj, bkr, bkl and bkn. Because of this, the code-behind and the acceptance tests are hard to read and hard to maintain. Nobody can tell from a test that "ck" is the sort selector or that "bkv" is the delete-songs menu item. Every control and field should get a name that says what it is. The window's behaviour must not change, and the acceptance tests should keep passing while finding controls by those readable names.

Right now the XAML names and the private fields behind the main window are short, meaningless tokens. The tab control is cg, the library tab is ch, the sort combo is ck, the connect and sort buttons are ce and cj, and the progress bar is cf. The importer, its stop flag and the archive option are bkl, bkj and bkk, and the view-ready flag is bkn. The comments already explain what each one holds, for example "its stop flag" and "true once the view is set up". That shows the intent was always plain, but the names hide it.

I'm renaming them to what those comments and their uses describe: tabControl, libraryTab, sortCombo, sortPanel, btnConnect, btnSort, progressBar, connectionStatus, fileImporter, importCanceled, archiveImportOption, importedFileCount, viewReady and libraryRows. The same goes for the method g, which starts the tablet search and becomes StartTabletSearch. The main-window menu items get names like DeleteSongsItem and ConnectUsbItem. An alternative would be leaving the names alone and adding comments, but comments already exist and the tests still reference "ck", which is exactly the problem. The rename is purely mechanical, so the logic must stay identical: the sort SelectionChanged guard, the connect-button toggle, and the tabControl.IsEnabled check after the batch-import dialog.

FindControl looks names up as strings, so the XAML x:Name attributes have to change in the same step as the code-behind. Otherwise the code-behind fails at compile time against the generated fields, and the string lookups fail at runtime. The acceptance tests are the pin. Start should expose a TabControl named tabControl whose first item is libraryTab. Setting sortCombo.SelectedIndex should re-sort the grid. Enabling tabControl should enable "Add to Collection...". Clicking DeleteSongsItem with nothing selected should still open no ConfirmDeleteDialog. Any other string lookups elsewhere in the project probably need the same sweep.